When list caching is on, items and vendors rebuilt from the cache at startup are not the same as what was loaded from QuickBooks. Once a group or assembly item appears in the cached list, every item after it goes missing. The items and vendors that do come back can lose their ListID, prices, cost, tax code, preferred vendor, MPN or vendor account number. The item cache's header also names columns that the reader does not expect. A start from the cache should give back exactly the items and vendors, with all their fields, that were saved.

The reader in QBCache walks each cached row, splits it into Flds, and uses sNdxAR to map field constants such as fPRICE, fCOST and fListID to columns from the row's header. Optional fields are read through GetFldIfThere, which takes only the target variable and the field constant, plus a flag for the upper-case variant. It does not get this loop's sNdxAR or Flds. A field read that way probably resolves against some other header map or row and comes back blank. The symptoms fit that: names survive because FullName is read directly as Flds(sNdxAR(fNAME)), while ListIDs, prices, MPNs and vendor account numbers do not. I still need to check exactly what GetFldIfThere resolves against. Either way, the fix is to make every optional read say which map and row it uses.

I will switch these reads to the form that takes the index array and the fields explicitly, GetIfThere(target, sNdxAR, field, Flds[, True]). I could patch GetFldIfThere so it picks up the right state implicitly. That would keep the hidden coupling, though, and the CUSTITEMDICT branch, the item branch and the vendor branch would all still depend on shared state being set up correctly beforehand. Passing sNdxAR and Flds at each call makes every read local to the row being parsed. The change covers every call site in these branches: INUSE, INDEX and LABEL for the custom-field dictionary, the item type, HIDDEN, ListID, price, cost, tax code, MPN, preferred vendor and pass-through for items, and ListID and NOTE (the account number) for vendors.

The second bug is about grouping. When ItemType is "GRP" or "ASSEMBLY", the reader sets InGroupBol = True, and the comment says only an ENDGRP row clears it. WriteQBCacheFromAR writes one row per item, with no member rows and no ENDGRP. So once a group or assembly is cached, the InGroupBol/InAssembleBol check sends every following row down the skip path, and those items vanish. I will stop setting InGroupBol in these branches. ItemXTypeAR still gets orirItemGroupRet or orirItemInventoryAssemblyRet as before, and the comment will say that the following rows are items of their own. I am not touching InAssembleBol or the IIF-style group handling, which may still matter for other inputs. That needs a look, but a file written by this module can no longer trigger it.

The writer's item header is "!INVITEM,NAME,LISTID,INVITEMTYPE,PRICE,COST,SALESTAXCODE,PREFVENDOR,VENDOR,MPN". The reader looks the preferred vendor up by fPREFVEND, and the extra VENDOR column probably shifts MPN out of line with the data the writer emits. I will change the header to end in PREFVEND,MPN so that the names match what the reader maps and the column count matches the row. Older cache files will still carry the old header. After this, their preferred-vendor and MPN fields may read blank until the cache is rewritten, which seems acceptable for a cache.

A few edge cases stay as they are. Hidden items and rows with an empty name are still dropped. Deleted ListIDs still go to Add2xCol_Const. The Nothing placeholder in ItemCollection still keeps the collection aligned with the arrays. The pass-through flag still reuses Hidden and still reads with the upper-case option.

The startup test should create an assembly, then an inventory item named Cached with an MPN, price, cost and preferred vendor, and a vendor with account number V-77. It should load items and vendors, record each item's name, ListID, type, prices, tax code, preferred vendor and MPN, plus each vendor's name, ListID and account number, then write the cache through the settings form and run BuildListARsFromCache. It needs to pin down that the assembly comes back with its assembly type, that Cached, which is cached after the assembly, is not skipped, and that every recorded field matches after the round trip.